When device prescriptions are exported for a given list of patients, the prescription-settings query still reads settings for every patient in the company. Only the requested patients' settings should be loaded, so the export stays correct and does not do work for patients nobody asked for.

The settings query starts from PrescriptionSettings. It joins Prescriptions, then Interaction on CompanyID and InteractionID, then UnitMode, and its only filter is Interaction.CompanyID = @CompanyID. That filter suits the company-wide export. In the patient-list path, though, every settings row in the company comes back, and the caller probably has to discard most of them, or may attach them to the wrong result. The fix is an inner join from Interaction.PatientID to the @PatientIDs table variable on its ID column. A join follows the existing join style and leaves the WHERE and the ORDER BY on PrescriptionID and Rank alone.

I still need to confirm that this command's batch declares and fills @PatientIDs. If the same text also runs on the company-wide path without that variable, I need a separate statement there. If the list can hold the same ID twice, each settings row comes back twice. A test should export a patient list that leaves out a second patient who also has settings, and check that those settings never appear. It should also check that patient 20 still gets exactly its three device settings.